The form code for placing labels and checkboxes on templates and documents is hard to follow. Local names such as `obj`, `s`, `ss`, `t` and `point4` say nothing about what they hold. The minimum label size in the setup info is a bare `8`, with no link to any named limit. Several yes/no prompts store the result in a throwaway variable before checking it. I want this file to read clearly: meaningful names, named limits instead of literals, and no pointless temporaries. Behaviour must stay exactly the same, because these paths load data, lay out controls and guard against losing unsaved work.

The code here works, but it reads badly. GetWolfData takes its label as a parameter named `obj` and touches it dozens of times: clearing TextMessage, textBox1.Text and SText, setting PluralDataBind, adding converted values through DataAdd, and cutting single characters out with StringIndex and SetRight. The duplicate-detection helpers compare a `CheckBoxInfo s` against a `CustomCheckbox ss` and a `BlockBoxInfo s` against a `LabelText t`. The edit-bounds calculation builds its origin in something called `point4`. The image-size helper keeps the size in `gImageSizeOrg`, a name whose `g` prefix makes a local look like one of the form's global fields. A reader has to trace each of these back to its declaration to know what it is.

The fix I'm choosing is renaming, not restructuring. The two copies of the StringIndex/SetRight extraction inside GetWolfData are clearly duplicated, and folding them into a helper is tempting. But that changes the control flow of a routine that reads from the database, and I want this pass to be something a reviewer can check by eye. So `obj` becomes `labelText`, the checkbox helper's parameter becomes `cbox` and its local `checkBox`, the block-box helper's parameter becomes `blockBox` with `labelText` for the match, `point4` becomes `location`, and `gImageSizeOrg` becomes `imageSize`. The loop over LabelText items in the redraw code gets the same `labelText` name instead of `text`.

Two kinds of temporaries go away. The four menu handlers and the closing handler each assign MessageBox.Show to a `DialogResult dr` and then compare it once. Comparing the call directly keeps the same single call and the same branch. In the list rebuild, the `DocControl control` local exists only to be added, so the cast can go straight into list.Add. A control that isn't a DocControl still throws at the same cast.

initSetUpInfo sets minHeight and minWidth to a literal 8. I'll point them at named label-size minimums so the limit lives in one place. I still need to check where those constants are declared and confirm both equal 8. If either has a different value, the auto-sized label behaviour changes, which is not what this pass is for. The companion cleanup elsewhere, which drops redundant float casts and uses ZOOM_NORMAL in place of 100.0 in CalcZoom calls, follows the same idea. I should confirm that CalcZoom's parameter types still take those arguments without changing which overload resolves.

Renaming a parameter in C# is only invisible to callers if none of them pass it by name. I'll search the callers of GetWolfData for a named `obj:` argument before renaming it to `labelText`, and do the same for the two `isResitered…` helpers. Everything else I'm renaming is a local, so the compiler catches any miss.

For tests, the goal is that nothing observable moves. First, GetWolfData's single-character extraction: with "12345" and index 1 it should give "2", or "4" when SetRight is on, and an empty string once the index reaches the length. Second, the ConvertString mapping: "1|Male;2|Female" with data "2" yields "Female", and an unmatched value passes through raw. Third, the inclusive-width match in the registered-box checks, where start 10 to end 19 equals width 10. A test should also pin minHeight and minWidth at 8, and check that answering No on the close prompt still sets e.Cancel.